Two tolerance checks in MM use hard-coded decimal numbers instead of the class's shared tolerance and full-turn constants. In UhpObec this is the near-full-turn angle cutoff, and in the slope solver it is the near-zero slope threshold. If SKON or M_PI_C is ever tuned, these two checks stay behind and no longer agree with the rest of the geometry. They should follow those constants.

In UhpObec, the angle difference u1−u2 is treated as zero when its magnitude is below SKON, and also when it exceeds 6.283175307179587. That literal looks like M_PI_C minus SKON, probably 2π less a 1e-5 tolerance. Further down, a slope k is snapped to exactly horizontal when |k| is below 1.0000000000000002e-6, which looks like SKON/10. I write M_PI_C−SKON and SKON/10 in their place. With the current constant values the behaviour is probably unchanged. The point is that the two ends of the angle window stay symmetric and the slope threshold scales with the tolerance. I keep the exact comparison forms, strict > and <, and the existing retry with the original small slope through tk and sk.

A test should pin down a few cases. A difference just under M_PI_C−SKON still returns a wrapped value, and one just above it returns 0. A slope slightly below SKON/10 takes the horizontal path first, and one slightly above it does not.